Several UI scripts carry misspelled identifiers. The rank row view stores its model in a field called "eventRanckModel", the countdown formatter uses "miniute", and the skin picker keeps its selection in "currentSelecedSkinName". The typos make the code harder to search and read, and they tend to spread into new code that copies them. Please correct the spellings to "eventRankModel", "minute" and "currentSelectedSkinName" across the affected scripts. Nothing should change in what players see: rank rows, name edit visibility, countdown text and skin selection must behave exactly as they do today.

The rank item view holds an EventRankModel in a private field spelled eventRanckModel. The LoadEventRankModel parameter repeats the same spelling. The method assigns the field from the parameter and then uses it to set the rank, name and score text, colours and font sizes, and to decide whether the name editor button is active. Refresh checks the field for null and reapplies the name styling. SetName uses it to toggle the dot and to choose between the local userName and the model's name. All of this is correct. The only problem is the misspelling, and similar misspellings are present in the countdown controller's minute variable and the skin view's selection field.

This is a pure rename. Because LoadEventRankModel uses this.eventRanckModel = eventRanckModel, the parameter must be renamed together with the field. If only one of them is renamed, the method either stops compiling or reads one name in some places and the other in the rest. Once both share the corrected spelling, the unqualified uses inside the method resolve to the parameter, which holds the same object just assigned to the field. The behaviour of every expression stays the same. In Refresh and SetName the name resolves to the field, as it does now.

I am not changing the public method name LoadEventRankModel. It is already spelled correctly, and outside callers depend on it. All three renamed members are private or local: the rank field, the skin view's private string, and a local in the countdown formatting. No other script should reference them by name. I still need to check whether anything reaches them by reflection or string lookup, which is probably not the case. Unity serializes private fields only when they are marked SerializeField, and neither eventRankModel nor currentSelectedSkinName is. So renaming them should not lose any data in scenes or prefabs. The serialized references such as _Rank and _NameEditor keep their names.

In the skin view, I have to catch every use of the selection field in one pass. That covers the initial value from BallSkinManager, the selected-mark check, both store paths in OnClickOK and escape, and ChangeSelectedImageActive, where the old name is used to clear the previous marks before the new one is recorded. A missed use would be a compile error, not a silent change, so the compiler backs up the search. In the countdown, the local minute is computed and subtracted from second before formatting. Renaming it keeps the "01:02:05"-style output for 3725 seconds.

No new tests are needed for the rename itself, but the project should compile cleanly afterwards. A quick check should confirm four things. The self row still gets the larger font when isNearby is set and shows the local userName. The name editor appears only for the self row. A countdown of 3725 seconds still renders as 01:02:05. Choosing a skin and pressing OK or escape still stores it.